The number of active missions is hardcoded as 3 in many places: the missions menu, the in-game mission panel, the save file, progress tracking and level calculation. Changing how many missions run at once means hunting down every literal. One shared value should drive all of them, so they cannot drift apart.

In this UI builder the missions menu creates `m.missionBlocks` as an array of three `MissionUIBlock`s and loops three times. Each block is named "MissionBlock" + (i + 1) and placed at .83f - i * .33f. The in-game mini panel does the same. `SaveFile.missionProgress` is sized to 3. `ProgressManager.AddMissionsTry` and `ResetMissions` loop to 3, and `MissionManager`'s level calculation divides the mission index by 3. These counts only agree by coincidence. I'll give `MissionManager` a public `MISSIONCOUNT` constant and use it everywhere. It has to be a const, not an instance field, because `SaveFile`'s field initializer needs it.

The vertical offset of .33f still assumes three blocks. A larger count would push blocks out of the .8f-tall list, so the layout probably needs a look if the number ever changes. `ResetMissions` indexes `missionProgress` without a length check. It relies on the save array matching the constant, and older saves may hold a different length. Tests should check that the menu and mini panel build exactly `MISSIONCOUNT` blocks, that a new `SaveFile` has that many slots, and that the mission level still comes out as index / count + 1.